The kizuna drive has no test coverage. In a battle past the tutorial, the party's chained turns should fill the kizuna gauge. Once it is full, the drive button should strike the enemy with the whole party, empty the gauge, and leave the game in the battle. A test should show that the gauge fills, that the drive does damage, and that the gauge goes back to zero.

The battle tests reach a fight through the tutorial. The tutorial mission keeps the battle's outside input off, so the kizuna drive button can't be pressed there. I need a run whose new user starts past the tutorial. A helper next to TapWhenReady, PastTutorialToHome, does this. It edits the server's new_user template: tutorial_flag goes to 100 and last_bonus_date to today, so no login bonus gets in the way. It then names the user Tester, waits at Home, and asserts that is_newbie_tutorial is false. From Home the test opens the event mission Event0101 and reuses QuestTests.PrologueToBattle to get into Battle.

To fill the gauge I tap the party's Button(Clone) with waits, up to 20 rounds, until kizuna_numerator_ reads "5". I stop as soon as it does and then assert it, so a battle that never fills the gauge fails clearly. Before pressing the drive I read the first enemy's hp_ through BattleMain's battle_state. Then I tap KizunaDriveButton with TapWhenReady, because the button may take a moment to take taps, and wait. The test should pin down three things. The numerator is back to "0". The enemy's hp is strictly lower. The scene is still Battle, so the drive neither crashed nor ended the fight.